Two things in the Pubmed pane have no tests. First, the user can edit the list of output templates, pick one and fetch a record in that format. Second, pressing backtick over selected output text adds it to the search query, and changing the font size rewrites the output. A regression in either would go unnoticed. Import-list in the cite manager also opens its dialog on a worker thread, which Mono's single-threaded forms don't allow. It should work there and be tested end to end.

PubmedTests already drive the Pubmed form through Host helpers such as PubmedOn, OnUi and AnswerNextDialog, but they never touch btnEditFormatList, cmbOutput or nudFontSize, or the rtbOutput key handler. I'll add one test that answers the FormatList dialog with two templates on separate lines. It checks that Host.Settings.PubmedFormats stores them joined by "/", that cmbOutput lists them in order, and that choosing "PMID iTI" and fetching 11111111[PMID] produces "11111111 Another study.". That text probably comes from the harness's canned Pubmed data, which still needs confirming.

The backtick handler rtbOutput_KeyPress is non-public, so I'll call it by reflection with a KeyPressEventArgs for "`" rather than rely on synthetic key events, which probably aren't dependable here. The test pins the query as the old term, a "|", then the selected word. After nudFontSize goes to 30, the RTF must contain \fs30 and no longer \fs18, so the output is truly re-rendered and not just restyled in part.

For import-list, ImportListThread builds and shows ImportReferenceList right on its worker thread. Under Mono that breaks, so the form is created, shown and disposed through Invoke on the control's thread, and the worker just waits for the result. Because the dialog now appears in Application.OpenForms before it is shown, Host's auto-answer timer must skip forms that have no handle yet or aren't visible. Otherwise it may click a button too early. I'll update both CiteManager copies and add a test that accepts two references and checks both PMIDs land in sDB.